The restore-archive code still uses older C# idioms. Variables are declared ahead of time only so they can receive an out parameter, and one of them, a GUID, is parsed and then never read. This pattern shows up in restore-id validation, in staging-directory checks and in archive budget checks. The code should read as modern, concise C# without pre-declared out variables and without dead locals. Behaviour must stay exactly the same, so these validation paths become easier to read and maintain.

In IsRestoreId, `Guid parsed;` is declared above a comment block and only filled by TryParseExact. The round-trip check then reads it. The staging-directory check declares `Guid uid` but never uses it, because all it needs is for TryParseExact to succeed on the name suffix. The archive loop declares `string reason` before calling TryAddArchiveLoadBudget, and the value is used only in the thrown InvalidDataException. I'll turn the first and third into inline `out var` declarations, since each value is consumed in the same expression or statement. The unused GUID becomes a discard, `out _`, which states clearly that only the success flag matters. Keeping the separate declarations or renaming them would leave the noise in place.

Scoping is the edge case. An inline out variable in an if condition stays visible afterward, and in the && chain in IsRestoreId it is definitely assigned once TryParseExact has been called. The short-circuit already guarantees that before the comparison reads it. The throw that uses `reason` sits inside the if, where the variable is assigned. So semantics stay identical and no test should change. The existing tests for restore-id canonicality, such as rejecting uppercase hex, and for invalid incoming directory names should still pass unchanged. Related cleanups elsewhere, like dropping redundant casts and qualifiers, fit the same goal and can go alongside this.